Across the ported Delphi units, many small functions store a value in a local temporary and then immediately return that local. This adds noise to otherwise one-line helpers. The task is to clean this up so the functions read directly, with behaviour unchanged.

In this unit, IPos upper-cases both strings and calls System.Pos. It puts the result in a local named position and then returns that local. The other function does the same after trimming s. It guards on s != null && selpos > 1 and removes Math.Min(selpos - 1, s.Length) characters from the front. Then it calls IPos, stores the result in position and returns it. Neither local is used for anything else, so each one is only a leftover Result-style temporary. I'll return the expressions directly. The evaluation order, the null guard and the clamping stay exactly as they are.

The same pattern shows up in the picture container, the design editors and the list box code, and those files get the same treatment in this pass. I'm leaving larger restructuring aside, since this pass should stay mechanical. There are no edge cases to think about because the semantics are identical. Existing tests should still check that IPos matches case-insensitively and that the offset variant handles selpos past the end of the string.